When a group is selected, the opportunity and company lists still show every opportunity and every company in the database, not just the group's members. Contacts already respect the group. Opportunities and companies should be limited to the group the same way, so a user browsing a group sees only what belongs to it.

Right now the opportunity retrieval always calls m_ActFW.Opportunities.GetOpportunities with the sort criteria and filterCriteria, and the company retrieval always calls m_ActFW.Companies.GetCompanies. Neither one looks at gGroup, so a selected group has no effect on these two lists. I plan to branch on gGroup. When it is null, the current global call stays as it is. Otherwise I call gGroup.GetOpportunities or gGroup.GetCompanies with the same sort array. That mirrors how the group object probably already serves its contacts, and I don't need a hand-built filter for group membership. The group calls take only the sort array, so filterCriteria is dropped whenever a group is set. That needs a look to confirm nothing relies on both applying together.

The test fixture has only one company and one opportunity, so it can't tell "all" apart from "group members". I'm adding company #12 and opportunity #32, plus a link from group #21 to company #11. That puts #11 and #31 in the group while #12 and #32 stay outside it. The ungrouped list tests now expect two ids each, and the refresh counts after an insert go up from 2 to 3. A grouped retrieval test should check that only the linked record comes back.